The screens that show a one-time tutorial popup decide this with bare numbers. Slots 0 to 4 of the Tutorial flag array choose which popup has already been seen, and values such as 5, 7, 9, 11 and 15 choose which help page opens. The same page numbers appear again in the Back-button help handler and elsewhere. Nobody can tell which screen or page a number means without tracing it. I want these references to say what they mean, with the game behaving exactly as it does now. Every screen should still show the same page, once.

Each screen case in this switch starts with the same guard. If a Tutorial flag is set, it calls TutorialPopup with a page number and then clears the flag, so the popup appears only on the first visit. The three office stock lists (pricespagedodgy, Pricespagemed, Pricespagegood) share flag 0 and page 5. Stockpage uses flag 1 and page 7. Both transaction and Numberpad use flag 2 and page 9. Property uses flag 3 and page 11. Nextday uses flag 4 and page 15. Nothing in these lines connects flag 2 to "transfer" or page 15 to "end of day" except the case they sit in.

The cause is plain magic numbers. The same page values are repeated in the Back-button handler, which opens help per screen and carries a comment saying the page numbers match the tutorial chains. Other literals have the same problem: the tutorial-select popup (3), the secret-player popup (0), and the storage codes passed to ShovePrep and ShoveIt. ShoveIt's summary even has to spell out what 0 to 3 mean. I want names in place of these numbers: a tutor set for the flag slots (Main, Stock, Trans, Prop, EndDay), a help set for the popup pages (Main1, Stock1, Trans1, Prop1, Endday, News, Tutorialselect, Thanks1), and similar sets for the prep and shovetype codes.

I'll keep TutorialPopup taking an int and cast at each call site. I won't change its signature to take the enum. The popup code probably does arithmetic on the page number to walk through a tutorial chain (Main1 and Stock1 suggest follow-on pages), and the Tutorial array is indexed by int. Changing the parameter type would spread into that chaining logic, which this cleanup has no reason to touch. The casts are verbose but easy to read at the call site, and the storage code can follow the same pattern with ShoveIt((int)shovetype.SaveProfile) and a switch on (shovetype)Shove.

The main risk is a wrong value, so each enum member must equal the literal it replaces. Main1 must be 5, Stock1 7, Trans1 9, Prop1 11, Endday 15, and the tutor members 0 through 4 in order. Numberpad must keep sharing the Trans flag with transaction. If it got its own slot, the numberpad would show the transfer help a second time after the transaction screen had already shown it. The three stock list cases must keep sharing Main, so seeing any one of them marks all three as done. I'll leave Nextday with a single Endday page, matching its current 15.

Other places need the same treatment: the Back-button switch, the tutdone checks that open the tutorial-select popup, the secret-player popup, the quick-save and quick-load calls, and the ShoveIt switch. Its comment should list the named codes instead of the digits. The tutorial chain handling at the end of the Back-button method still needs a look. If it compares page numbers with literals, those should use the same names so the two can't drift apart. I also need to check whether the size of the Tutorial array is written as a literal anywhere.

A test should confirm behavior is unchanged. On a fresh flag set, entering each of these screens should open the same page it opens today, and only once. Pressing Back on each screen should open the same help page as before. After the transaction tutorial has shown, entering Numberpad should not show it again. Quick save and quick load should still write and read the same files.